Windows are opened through several identifier sets. These include the WindowID constants and WindowIds, and tip views go through ViewStackManager IDs. The energy-shortage and energy-purchase paths in this manager should open their windows through the single window enumeration now used project-wide, so each window is addressed one consistent way.

In the energy flow, the manager opens WindowID_EnergyShortage with the OpenEnergyShort callback when the player has not connected Facebook. When there is red-packet info with times other than -1, it shows WindowID_RockRedPacket. Otherwise it opens WindowID_BuyHelpMall with MallType.Energy. Other managers are moving to (int)WindowEnum values passed to WindowManager.ToggleView and ShowWindow, so these three calls need the same treatment. I map them to WindowMultipleLoves, WindowLimitShopActivity and WindowLack. The names don't read as one-to-one with the old IDs, so I need to confirm each target really is the intended window.

Only the identifiers change. The conditions, the callback and the MallType.Energy argument stay as they are. A test should check that each branch opens the expected window: Facebook not connected, red-packet times not -1, and the fallback to the energy mall. The arguments each window gets must also stay the same. The old WindowID constants may still be referenced elsewhere, and that still needs a look.